Standalone transfer definitions should not default the "Miner & Miner License Level" setting to Interchange; nothing should be checked out unless the user picks a product code. The editor also needs to build again now that shared configuration is reached as a type rather than a namespace.

Right now, when `_editor.TransferDef` is a `StandaloneTransferDef`, the wrapper adds a "Miner && Miner License Level" `PropertyDef` in the "Misc" category. Its default is `MinerMinerProductCode.Interchange`, so a product code is preselected that the user never chose. I'll change that default to `MinerMinerProductCode.None`. I'll keep the property visible and keep the standalone-only condition, so users still choose a product code explicitly. I won't hide the property or change the condition. One thing still needs a look: how `PropertyDef` defaults interact with values saved in existing definitions. I'd prefer not to change what older, explicitly saved transfers get, so that behaviour needs confirming.

The other change is the import. `GARRALIA.Util.Configuration` now appears to be a type, since sibling wrappers switch to `using static`, so this file needs the same. Some siblings also add an `OEM` alias. This file probably doesn't reference `OEM`, but I should check for ambiguities. A test should pin down two things: a new standalone transfer shows `None` as the default, and non-standalone transfers don't get the property at all.